The installer and the add-in now identify editions by names the licence checker does not handle. The trial and full installer editions, and their "Base" volume counterparts, are not routed to any licence check. The product's data folder has also moved from "eMaterials" to "torviVia" under the user and common application data folders, but the checker still looks for the add-in under the old name, so a current install is not found. The checker needs to recognise these editions and locate the current install.

Today the switch on the edition sends the LC_ editions to Check_Licence() and the VL_ editions to the block wrapped in try. Nothing else reaches either path. InstallFolder looks for "Authoring Pro.dll" under ApplicationData and then CommonApplicationData, in an "eMaterials\Authoring Pro" subfolder. The registry location already uses torviVia, so the folder name is the part that lags behind. I change both paths in InstallFolder to torviVia and keep the same order: per-user first, then common.

Many of the new installer and add-in names are aliases that share a value with an existing edition, such as DemoFull with LC_Free and ProfessionalFull with LC_Professional. Those already fall into the right case. Listing them again would give duplicate case labels, which the compiler rejects. So I add only the names with values of their own. HomeTrial, ProfessionalTrial, PerfectTrial and PerfectFull carry their own Licence.lic, so they join the LC_ group. The four Base… editions use vl.loc, so they join the VL_ group. The add-in-only editions in the 0x20xx range stay out of both groups. What the default branch does with them still needs a look.

The enum's GetRegKey already has the same folder rename, so registry and folder lookups agree. That change belongs with the enum, not in this file. Tests should run against a temporary home with the add-in placed under torviVia. They should check that DemoFull, an alias of LC_Free, passes. They should also check that ProfessionalTrial now goes through the licence check and fails with the String2 message when no licence file is present, instead of being skipped.